The three mode radio buttons on the main window and the three engine radio buttons on Form3 overlap, so one button's label covers the circle of the next. Quitting from the main window can also leave its tray icon behind, which keeps the process alive on a desktop with a tray. Neither should happen.

The window tests check that the main window opens, closes and follows the always-on-top box. Nothing checks how the radio buttons are laid out, and the quit test only waits for the window to close. On Form1, `trayicon` is created only in the load code with `New NotifyIcon(Me.components)`. So a main window that never loads has no tray icon at all, and `stopbutton` fails on it. I plan to declare the field `As New NotifyIcon` and add it to `components` during load. That way the icon is always there and is disposed along with the form. Then the shutdown test can expect no errors. I also need to move the overlapping buttons in both designers, and I still need to check their current positions.

I'll add one test that opens the main window and Form3 and goes through each row of three buttons. For each neighbouring pair it asserts that the left button's `Right` is no greater than the right button's `Left`, and the message names the text of both buttons. In the quit test, after the window closes, I'll assert that `quitting.trayicon.Icon` is null. Disposing a NotifyIcon probably clears its icon, so a null icon shows the tray icon went away with the window.